The bug report window has its layout sizes, font sizes and all player-facing text written directly into the building code. Other windows, such as the item chooser, already take their colors and panel size from the shared UI definitions. Because of this, a tweak to padding, chip or button sizes, or any wording (the title, privacy line, category names, placeholder, toasts) means editing code, and the text cannot be changed or translated in one place. The report request also sends a version label that is typed in by hand and can go stale. The window should follow the shared definitions, look exactly as it does now, and report the real mod version.

Right now the window builder lays everything out with inline numbers. The margin is 28 and the row gap 14. The title font is 34, privacy 15, chip labels 17 with 32 of total padding, the comment box 170 high with a 19 font, the check box 26, the toggle label 16, and the buttons 180 by 52 with a 22 font. Every string is inline too: the title "REPORT A PROBLEM", the four category names, the placeholder, the log toggle text, and each status and toast message in Submit and the send coroutine. The request header carries the fixed string "CampfireCards/0.9.7". The item chooser reads its colors and panel size from Generated.Ui_ItemChooser, but its font sizes and hint text are still inline, and the mythic choice ability builds its title from an inline string. I want the bug report window to read from Ui_BugReport the same way. It already gets its colors from there.

The awkward part is the numbers that are derived from other numbers. The chip row step of 50 is a 40 chip plus the same 10 that separates the columns. So I will express it as ChipHeight + ChipGap rather than add a separate row-step value. The 90 that the cursor moves past both chip rows becomes ChipHeight * 2 + ChipGap, which is still two chips and one gap. The button offset of 100 is half of a 180 width plus a 20 gap, so it becomes (ButtonWidth + ButtonGap) * 0.5. Writing these as formulas keeps the layout consistent if someone changes one size. Copying 50, 90 and 100 in as separate fields would let them drift apart. The chip label width of chipW - 32 becomes chipW - ChipPadding * 2, so the padding value is a per-side inset. I need to make sure Ui_BugReport defines it as 16, or the labels will change width.

Not every literal moves over. The comment label font of 17 and its 23.8 height, the 44.2 title height, the 22.5 privacy height, the inset of 10, the 20.8 check mark font, the 13 and 38 horizontal offsets, the final 60 step and the AutoSize floor of 12 all stay as they are. Either they have no matching definition yet or they belong to this code. The layout comments still quote the current numbers. They remain accurate only while the definitions hold those values.

For the text, WaitToast keeps a {0} placeholder that gets the rounded-up seconds. SavedToast and FailedToast keep a {0} for the file path. If any of these definitions lacks the placeholder, string.Format would quietly drop the value, so I will check each one. KeptText is used in two places, the save failure in Submit and the final fallback in the coroutine, which already share identical wording. CommentLimit still goes through Mathf.RoundToInt, so a float definition works. It needs to stay 500 to match the comment above it.

The header should be built from Plugin.Version so it can't go stale. I still need to confirm that Plugin exposes a Version string and that it matches what the mod reports elsewhere. Ui_BugReport has to gain every member referenced here: Pad, RowGap, the font sizes, the chip, button, check and comment sizes, and all the strings. Its values should equal the current literals.

To test this, I would build the window and compare it with the current one. The title should sit at -28, the privacy line at -76.2 and the chips at -112.7. The chip columns should have a 10-unit inner gap, with rows 50 apart. The buttons should be centered 100 either side of the middle. The on-screen strings and toasts should read the same, and the wait toast should include the seconds. The outgoing X-CC-Mod header should equal "CampfireCards/" followed by the plugin version.